In the FwTrapeziumProfile constructors, the local that tracks whether construction finished is named just `flag`. A reader has to trace the try/finally to learn that it controls whether `base.Dispose(true)` runs on failure. Give it a name that states its purpose so the cleanup-on-failure pattern reads plainly, with no change in behaviour. Other files are being tidied the same way.

There are three FwTrapeziumProfile constructors: the one taking an `OdDAIObjectId*`, the copy constructor, and the one taking type, position, widths, height and offset. Each declares a local bool set to false, runs `Initialize()` and any field assignments inside a try, and sets the bool to true as the last statement of the try. The finally calls `base.Dispose(true)` when the bool is still false, so a partly built object releases its base resources when something throws. The logic is right. The name `flag` just says nothing about it. Renaming it to `constructed` makes the finally read as "if not constructed, dispose," which is what it means.

I considered restructuring the code, for example a catch that disposes and rethrows. I'm not doing that, because it would change exception flow and the order relative to `GC.KeepAlive(this)` in the copy constructor. A rename touches nothing at runtime. The only edge case is getting every declaration, assignment and check updated together in all three constructors so none still refers to the old name. The compiler will catch any miss. The same pattern probably appears in sibling profile classes, which need the same rename for consistency. Since behaviour is unchanged, existing tests of construction, and of disposal when construction fails, should pass as they are. No new test is needed.